The storage-bill detail query only takes a raw WHERE fragment, so callers have to paste IDs, flag types and other user-supplied values straight into the SQL text. Callers should be able to pass those values as bound parameters, while existing callers keep working unchanged.

Right now QueryDetail in StoreHouseBill accepts a strWhere string, appends it to a large SELECT with its joins, and calls DataSource.Query with null for the parameters. That leaves callers like GetMaterialOutDetailBillPage no choice but to build the filter by concatenating model.ID and OutFlagType into the text. I'll give QueryDetail an optional ParameterList argument that defaults to null and pass it through to DataSource.Query instead of the hard-coded null. Because it is optional, every existing call that sends only strWhere still compiles and behaves as it does today.

The same pattern applies to QueryStoreHouse, QueryByPage, QueryCount and QueryApplyBillList, and their BLL callers need rewriting to use @-named placeholders in strWhere. Placeholder names must not clash with parameters the base SQL might already use; that still needs a look. A test should check that a filter using @BusinessID and @FlagType returns the same rows as the old concatenated filter, and that a call with no list still works.